In two places where the page navigates to the court list, the selected district name is first copied into a local variable called `times`. That name is misleading, because the value is a district, not a time. The value should be passed straight through so the code reads correctly, with navigation behaving exactly as it does now.

Right now, both navigation paths assign a district string to a local named `times` before calling `mPageCanvas.ToPageCourtList(mProvince, times)`. In the first path the value is `vArea[0]`, used when `mbFromCourtList` is false, after popping to the root. In the second path it is `tapped.Name`, which the comment describes as the tapped district name passed along with the current province. The variable does nothing except hold the value, and its name suggests a time value. That could mislead anyone reading the call or matching it against the parameters of `ToPageCourtList`.

I could rename the local to something like `district`, but inlining the argument is simpler and removes the misleading name altogether. Behaviour stays the same: the same expression is evaluated at the same point, and the call is unchanged. Nothing else has to move, since the locals are used nowhere else in those blocks. No new test is needed.